When the notifications screen loads and the server has notices that are not stored yet, they are added to the list the screen is bound to from a background thread. The list view reads that collection on the main thread, so this can break or misbehave on a device. New notices should reach the list on the screen's thread, and a test should hold that in place.

The NotificationsViewModel constructor starts InitAsync through Task.Run without awaiting it. After GetListAsync and LoadService return, the code runs on a pool thread. From there it calls Notifications.Add for each server item whose WebID is not stored, and then assigns the result of UpdateOrder back to Notifications. Each Add raises CollectionChanged off the main thread, which is the cause. I will move only the adding loop and the UpdateOrder assignment into Device.InvokeOnMainThreadAsync. I am not marshalling all of InitAsync, because the database reads, the service call and InsertAllAsync should stay off the UI thread. I will also wrap the body in a try so InitAsync logs its own failures. The constructor comment then needs to say that instead of saying exceptions go unobserved.

In the test, the office un-archives notice 304 and then I run vm.InitAsync inside Task.Run. Because Notifications is replaced on each load, I attach the CollectionChanged handler from PropertyChanged every time it is reassigned, and record Device.IsInvokeRequired for each event. I expect exactly one event, the Add of 304, with the value false. I also expect the order 302, 301, 303, 304. The test file needs the Xamarin.Forms and System.Collections.Generic usings. Whether the test harness gives Device.IsInvokeRequired a real meaning still needs a look.